The game treats "episode is out" and "episode is purchased" as the same thing. Without the purchase, released episodes look as if they were never released, so players cannot tell what exists. Availability should say only whether an episode has been released.

Today EpisodeAvailable returns true for "general" and "ep5". For any other episode it looks up an IAPManager with FindObjectOfType and returns its Unlocked flag. That ties release status to purchase state. It also makes the answer depend on whether an IAPManager object happens to exist in the loaded scenes. A released episode that is not bought comes out the same as one that is still "coming soon". I want the answer to mean only "released". The code already has a natural test for that: firstRoomOf. An episode counts as released if its first room is something other than "general_start", which is probably the fallback for episodes with no room yet. I will confirm that fallback before relying on it.

Edge cases: "general" stays available. A null or empty name lowercases to an empty string, and should probably resolve to the fallback and return false. Since the purchase requirement no longer lives here, I still need to check every caller of EpisodeAvailable. The purchase must still be enforced where a locked episode is started, not dropped along with this check. Tests should confirm three things. Released episodes report available without a purchase. An unknown name reports unavailable. "general" reports available.